After a popup that offers coins for watching a rewarded video is closed, it still reacts to the video message and updates its labels. Each popup should stop handling that message once it is gone, so closed popups neither stay alive nor respond after dismissal.

Right now the popup subscribes to "UpdateLabelAfterRewardedVideo" in its constructor, using Application.Current as the subscriber. Nothing ever removes that subscription. MessagingCenter therefore keeps the handler, along with the popup's labels it captures, tied to the App for as long as the app runs. Every popup that gets constructed adds another live handler. When the video reward arrives, closed popups still set WatchVideoPrizeMessage. Keying the subscriber to the App also means I can't unsubscribe just this popup's handler without affecting others registered under the same App key.

I'll make the popup itself the subscriber and unsubscribe in OnDisappearing, next to the existing send of "UpdateCoinsOnNavigationBar". Subscribing in OnAppearing would be symmetric, but the constructor subscription plus teardown on close is the smaller change. The sibling popup and the navigation bar renderer get the same treatment. A test should open and close the popup, send the message, and check that the closed popup's label stays unchanged while an open popup's label still updates.